The makeup painting code sets shader blend factors as bare numbers: "_BlendSrc" as 5, "_BlendDst" as 10, and sometimes 1 and 0. Nobody reading DressupViewController or the other makeup views can tell which blend mode those numbers mean without looking them up. We want every one of these assignments to say, in the code, which blend mode it uses. The rendering result must stay exactly the same, so the lipstick and eyeshadow copies look as they do today.

In DressupViewController, the s_ and k_ lipstick and eyeshadow canvases copy the main texture and mask from the painters on ctr. They also set "_BlendSrc" on their material to the float 5. The hallway view does the same with an int 5. The makeup popup toggles the temp painters between 5/10 and 1/0 around each draw, and a comment there explains those numbers. In Unity's UnityEngine.Rendering.BlendMode enum, 5 is SrcAlpha, 10 is OneMinusSrcAlpha, 1 is One and 0 is Zero. So the numbers are valid, just unreadable.

I will replace each literal with the matching enum member, cast to float for SetFloat. I prefer this to adding local constants or a comment because the engine's own enum already names these values. It also stays correct wherever the materials are set up. A cast of the enum gives the same float the literal gave, so the material state should not change. The one risk is mixing up a member, so I'll check each against the old number: 5 is SrcAlpha, 10 is OneMinusSrcAlpha, 1 is One, 0 is Zero. I'll also use the full UnityEngine.Rendering.BlendMode path so it doesn't collide with any other BlendMode type that may be in scope.

The hallway view and the makeup popup need the same edit so the whole feature reads consistently. The popup's comment still mentions "5/10" and "1/0" and probably deserves rewording. There is an unused FilterMode alias in the popup that I can drop while I'm there. A test should check that the material's "_BlendSrc" and "_BlendDst" values after each call equal the old numbers.